In the screen-capture overlay, the capture drawing canvas is described to the content tree as a grid, even though it is a canvas and sits next to the path canvas. It should be described as a canvas, starting with no children, so the capture surface is built and rendered correctly.

When the capture surface is built, `captureGridInner` gets three children. `capturePath` is wrapped with `Content<Keys, NativeBitmapImage>.NewCanvas` and fed `pathChildren`. `captureCanvas` goes through the `grid(...)` helper, and `captureDragGrid` does too. Since `captureCanvas` is a canvas control, wrapping it as grid content is probably a type mismatch. Depending on how the content builder handles it, that could fail at runtime or leave the canvas treated with grid layout. I don't want to widen the `grid` helper to accept canvases. Instead I'll do what `capturePath` already does and use `NewCanvas` directly. There is no child stream for this canvas yet, so I'll pass a `BehaviorSubject` that holds an empty content array.

One thing I still need to check: does the canvas binding replace the canvas's children with whatever the subject emits? If other code adds elements to `captureCanvas` directly, an empty emission could wipe them out. A test should build the capture surface without errors, keep `captureCanvas` between the path canvas and the drag grid, and confirm that anything drawn onto it still appears.